The authorize request handler gets the device model, OS version and app version from the static Xamarin.Essentials DeviceInfo and AppInfo classes. Because of this, it cannot run where no platform is present, for example in the view-model tests that build the store from a container filled with fake services. Device and version details should come from services the container supplies, so that these request paths can run in tests.

Right now RequestHandler builds its authorize payload from the static DeviceInfo.Model, DeviceInfo.Version and AppInfo.Version in Xamarin.Essentials. Any test host that resolves this handler without a real platform will fail on those calls. The project already injects platform services through IS.Essentials (IAppInfo, IAppVersionInfo and the others are registered in the Droid container and faked in the test container). So the fix is to switch the using to IS.Essentials and add IDeviceInfo and IAppVersionInfo as constructor dependencies next to IDeviceIdentifier and IFeatureValidator. I'll expose them as DeviceInfo and AppVersionInfo properties so the object initializer keeps reading naturally. OSVersion becomes DeviceInfo.OperatingSystemVersion and ApplicationVersion becomes AppVersionInfo.CurrentVersion. Both are probably strings already, so the ToString calls go away.

IDeviceInfo needs a registration in the Droid container, and it has to be added to the faked service list in the view-model test setup, or the handler won't resolve. Other platform heads probably need the same registration, which I still have to check. The logger's header also reads the static Essentials classes, so it should get settable IAppInfo, IAppVersionInfo and IDeviceInfo properties that the app fills from its container at startup. A test should pair an account through the container-built store and confirm that the authorize request completes using the faked device info.